In the local simulation, a job started by hand through 3901 cannot be stopped with 3206. The stop handler looks the job up by id within the flow and project, but job ids repeat across modules, so the lookup can throw or hit the wrong job. Stopping also only sets the lock/pause field, so a job running by hand keeps reporting as running. Stop should find the job by name and module, and a job that is running by hand should end as stopped, with its end time and message recorded.

Right now the 3206 handler resolves the app and flow, then calls SingleOrDefault over all jobs, matching NodeID, FlowName and AppName. Job ids are numbered per module, so two jobs in one flow can share an id. SingleOrDefault then throws. The only real action is flag "1", which sets IsPause (locked jobs count as already stopped). Every other flag is a no-op that still reports success. Now that 3901 actually sets a job to jrsRUNNING, and 3902 turns it to success after 20 seconds, there is nothing that can interrupt such a run.

I'll match on jobname and modulname from mSendInfo3206, keeping the FlowName and AppName checks. The comment will say both callers send those fields; that still needs checking against the callers and the request class. I'll use FirstOrDefault so duplicates never throw. I'm not copying 3902's pick of the most recently started job among ids, because with name plus module the match should already be unique.

I'll add flag "2": if the job's RunState is jrsRUNNING, set it to jrsBRKERR, stamp EndTime, and set RunMsg to "作业已被停止". A job that isn't running stays as it is and still returns success, the same as the other flags. Since 3902 only advances jrsRUNNING jobs, a stopped job is never flipped to success afterwards. Tests should cover: two modules sharing a job id, where the right one stops; flag "2" on a running job versus an idle one; flag "1" unchanged; and a 3902 query after the stop still showing jrsBRKERR.